When several H_camera objects exist in a scene, only the one that becomes the current camera should be live. Today the 2D, UI and default setup paths still leave some secondary cameras partly on. Depending on the path, the script, the Camera component or the AudioListener stays enabled on a camera that is not initial, or on an initial camera that loses the race to become current. This can cause extra rendering, more than one active listener and stray input handling. Every inactive camera should be fully switched off in all setup paths.

Each setup routine ends with the same pattern. If InitialCamera is false, the camera should stand down. If it is the first initial camera, it claims CurCamera. Otherwise, probably because another initial camera has already claimed it, it should also stand down. The three routines here are the default one ahead of _FX_Start_2D, plus _FX_Start_2D and _FX_Start_UI. They disagree about what standing down means. The default routine turns the script, listener and Camera on for a non-initial camera, and turns the script on in the fallback branch. _FX_Start_2D leaves the listener on for non-initial cameras and the script on in the fallback. _FX_Start_UI leaves the listener on for non-initial cameras, and in the fallback it turns all three on. The result is that secondary cameras keep rendering, keep a listener active, or keep running Update logic.

I want one rule everywhere: an inactive camera gets enabled = false, its AudioListener off if present, and its Camera component off. I could fold the three tails into one shared helper. But the sibling setup variants in the other partial H_camera files follow the same inline shape and are getting the same value fixes. Keeping each routine inline keeps this change small and easy to check against those. The summary comments that claim these routines differ in which components end up enabled become false, so I rewrite them to mention only the real remaining differences: the cursor call for 2D, and use for UI cameras.

There are edge cases. The listener is still guarded by a null check, because some cameras have no AudioListener. The branch that claims CurCamera stays as it is. Nothing re-enables an inactive camera during setup, so whatever switches cameras later probably has to turn all three components back on. That switching code still needs a look to confirm it does not rely on the Camera component already being enabled.

A test should build a scene with two initial cameras and one non-initial camera for each setup mode: default, 2D and UI. After setup, exactly one camera should have its script, Camera and listener enabled, and it should be CurCamera. Every other camera should have all three disabled. Switching to another camera should then make it fully live.